When a creep's runawayStopTime is zero, it finishes its roll but never goes back to its normal wandering state. Its counter state is never reset, so the creep hangs after running away. Creeps configured with no stop time should return to normal behaviour right after the roll.

In CreepRunawaySystem, when the roll ends I replace the animator motion and set RunawayStopTime from npcStruct.runawayStopTime. Only a positive value switches the creep to the Stand motion. The existing comment admits that with a zero stop time the else branch, which is probably where the stand phase ends and the creep is reset, is never entered. So nothing clears ConterID or ConterMana, restores Mana to npcStruct.priEnergy, or sets CreepStatus back to Manyou. The creep is left stuck in the runaway state.

I'd rather reset the creep right there in an else on the runawayStopTime check than make the timer fake a one-frame stand. That keeps the zero case from passing through the stand pose at all. It does duplicate the reset that the stop-phase exit probably does. I still need to check that the two sets of values match, and whether anything else, such as the motion, needs resetting there too. A test should run a creep with zero stop time through a roll. After the roll it should be in Manyou, with counter ID and counter mana at 0 and mana equal to priEnergy. A positive stop time should still show the Stand pose.